The timeline player's op handling reads like a map of old work packages instead of a description of behaviour. Fields and helpers carry numbered prefixes such as pan04, pan06, pan10 and pan12, so someone reading the move, hp, hide-warrior or dash paths has to already know what each number meant. I want those members named after what they do: track primitives, hp feedback, skin mounts, link badges, dash handling. Nothing about playback should change. The renamed code must sample, hide, mute and sync exactly as it does now, and existing log output should stay the same.

Today `Execute` picks a sampling tick. It uses the cursor's tick only when `_pan04AdhocInjection` is set and both `_completion` and `_cursor` exist; otherwise it uses `op.T`. It then runs `SampleMovements`, then either `AdvancePan04AndSync(_pan04MonotonicTick)` or `TickPan04Primitives(op.T, true)`, then `ApplyDrawOrder`. The rest of the switch calls into similarly prefixed helpers. Unit moves call `OnPan10UnitMoveOp`. Revival calls `OnPan06UnitRevived` and `OnPan12UnitRevived`. `sfx` checks `ShouldMutePan08ActionSfx`. The hide-warrior branch reads and writes dictionaries like `_pan04NativeModelVisible` and `_pan04AnimHiddenNativeShadowUnits`. The logic is fine. The problem is only that the names say which batch of work introduced a member, not what the member does.

I'm treating this purely as a rename, and I'm doing it across every partial `TimelinePlayer` file at once. The pan04 members become track-oriented names: `_adhocInjection`, `_monotonicTick`, `AdvanceTracksAndSync`, `TickTrackPrimitives`, `ClearTrackUnitState`, `SyncTrackUnitVisibility`. The visibility dictionaries lose the prefix. The pan06 hooks become hp/feedback names such as `OnHpChanged`, `OnHitOp`, `ApplyMpWithFeedback` and `ApplyRageWithFeedback`. The pan10 hooks become `OnUnitMoveOp` and `OnDashOp`. In the partials that go with this, the pan03 badge helpers become link-badge/role-badge names and the pan04 boundary event types become `BoundaryEvent`/`BoundaryEventKind`.

I considered keeping the old names as thin forwarding wrappers, or adding a small alias layer. Either would leave two names per concept in a class that is already spread over many partial files, which is the confusion I'm trying to remove. A straight rename lets the compiler find every caller. The two revive hooks stay separate methods with distinct names (`OnHpFeedbackUnitRevived`, `OnSkinMountUnitRevived`) because their call order matters and folding them together is a behaviour change.

The main risk is collisions. Dropping a prefix produces generic names like `OnHpChanged`, `OnHitOp`, `IsUnitAliveAndValid`, `EnsureEntityBinding` and `_hudIndicators`. Some of these could clash with members that already exist in another partial, or shadow them with a matching signature, so I need a full build and a search for each new name. I also need to check whether anything refers to these members by string, for example in reflection or serialized configs; that still needs a look. I'm deliberately leaving the log tags unchanged, such as `Timeline.PAN03_ROLE_BADGE` and `Timeline.PAN04_LINGBAO_EVT`, because anyone filtering logs probably matches on those strings. String literals like the `"lingbao_pre"` tag stay as they are too. `BeginWave8BTimelineSession` is outside this scope.

Comments need the same pass. The explanation at the top of `Execute` talks about "pan04 injection" and "then pan04", and it should now say track-op injection and track ops so the ordering rationale still reads correctly. The comment in the boundary handler that points at the UI tick resolver also has to follow the rename. Other files I haven't opened likely reference these members as well, and the build will flag them.

Because nothing should behave differently, the tests should pin behaviour and not names. The sampling-tick selection in `Execute` needs coverage: cursor tick only under ad hoc injection with both completion and cursor present. So does the order of movements, then tracks, then draw order. The `sfx` mute check has to keep passing unit 0 when the op has no unit field. The hide/unhide paths have to toggle the animation sprite versus the native model, and the timeline shadow versus the native shadow, the same way as before. Existing timeline tests should pass unchanged, and log output compared before and after should match.